The Data Utilities tests (Script Manager, Query Builder, the query prompt dialog, Copy SQL Database, and the date and query rules) work, but they read heavily next to the newer test classes: long reflection helpers, repeated row-count queries, and null-check casts. Worse, the Copy SQL Database test leaves the XDG_DESKTOP_DIR environment variable set after it finishes, which can change where later tests in the same run write or look for files. Please make this class shorter and in line with the other test files, keep every assertion as it is, and stop the environment leaking.

Today the class clicks buttons through a general `Call` helper. It looks up a method, public or non-public, and when it gets no arguments and the method takes two parameters it quietly passes `null, EventArgs.Empty`. Every use in this file clicks an event handler, so that special case is the only path ever taken. I'll replace it with a narrow `Click(target, handler)` that finds the non-public handler and always passes `null, EventArgs.Empty`. The name then says what the test is doing, and no clever argument guessing is left. `SetField` can stay as it is, just as an expression-bodied member.

The Script Manager test repeats `gData.ReadDataTable(conn, "SELECT * FROM Inventory ...").Rows.Count` three times. A small `Rows(conn, where)` helper makes those asserts read as counts. The one unfiltered count becomes `Rows(conn, "1 = 1")`. That gives the same result, because the WHERE clause is always true. The expected values 0, 2 and 4 do not change.

The modal-answering `WithUser` loop checks `Modal`, `Visible` and the `done` set by hand, then adds to the set. I can fold that into one LINQ `Where(f => f.Modal && f.Visible && done.Add(f))`. `HashSet.Add` returns false for a form it already holds, so each window is still handled once. The `ToArray()` stays, so the filter runs in full before any handler touches `Application.OpenForms`. This brings it in line with the `WithUser` of the new inventory items test class. Disposing the timer also stops it, so the separate `Stop()` is not needed. Each dialog-handling lambda now uses `if (!(f is QueryBuilderDialog qb)) return false;` and the like, rather than an `as` cast and a null check. The behaviour is the same for non-matching windows such as message boxes, which still fall through to the default answer.

The real fault is in the Copy SQL Database test. Probably that test, or something it calls, points XDG_DESKTOP_DIR at the test folder so that the generated scripts land somewhere disposable. Nothing puts it back. Since xunit runs the other classes in the same process, anything later that resolves the desktop folder would pick up a stale temp path. Clearing the variable with `Environment.SetEnvironmentVariable("XDG_DESKTOP_DIR", null)` straight after `WithUser` returns, and before the asserts, means the variable is gone even when an assert fails. I still need to check where it is set, and confirm that clearing it, rather than restoring an earlier value, matches what the rest of the suite expects.

The date translation test is wrapped in try/finally around `mData.CurrentConnectionString`. I'll flatten it, and save and restore the connection string around the asserts in straight-line code. One thing to weigh: with this shape a failing assert skips the restore. So I want to be sure later tests set their own connection, rather than counting on this one. The class summary also becomes a single-line comment, in the style of the inventory items test file.

The tests themselves should keep pinning down what they pin down now. The Script Manager asks "Run Query?" and reports "2 Record(s) Tested." when the user declines, and it updates two rows when they confirm. The Query Builder yields the expected SELECT. The query prompt lists the tables and uses the chosen one. Copy SQL Database shows "No Target Database" before a target is set. The date formats stay the same for SQLite and SQL Server connections. If all of these pass unchanged, the refactor has kept the coverage, and the only change in behaviour is that the environment no longer leaks.